The two gRPC endpoints that return the impacts and dependencies of fields and of models, GetImpactEtDependanceItemsImpacted and GetImpactEtDependanceModeles, are fenced off behind HORS_BUILD. They are never compiled, so clients calling them get the generated base behaviour instead of real data. The same is true of the audit-recording endpoints for fields, distribution schedules and dashboards. These services should be built and served again, and they should work against the current project cache, session handler and proto messages. Impact analysis and audit logging are features users expect from the server.

Today both impact methods sit inside HORS_BUILD blocks, so the service class falls back to whatever the generated base class does. The bodies were written against older shapes. They assign the result of ProjectServerCache.GetProjet straight to projet and call GetImpactEtDependanceItemImpacted on it. They build the field keys from Categorie and NumeroChamp on each request entry. The first method also relies on session.GetCleSession().NomProjet, and the handler type in use, CallBackPersistanceHandler, does not yet expose GetCleSession.

Removing the guards is the goal, but the code then has to compile against today's types. GetProjet now seems to return a wrapper, so I read .Retour to get the project. The existing projet == null check then covers both an unknown project and a failed lookup, and both give the error-only response with rs_ProjetNonRetrouveOuNonScanne. A wrapper that carries its own error is probably folded into that same message, which I accept for now. The proto key entries now carry IdentifiantModele and IdentifiantChamp, so the tuple becomes (IdentifiantModele, IdentifiantChamp). The comment's ordering rule still holds. The project lookup and the workbook merge must use the same order, and I update the comment to match. The first method still fetches the session once, so the project name and both engine calls come from the same session.

Outside this file, the handler needs GetCleSession returning its Jeton, plus a GetEngine accessor over the persistence. The audit endpoints in the sibling service lose their guards too. Their proto conversions move from ToDto/ToDTO to ToObjet, and the dashboard conversion loses its double Select. The HORS_BUILD blocks that stay above this method are a separate matter, and I leave them alone.

Tests should check that an unknown project name yields a response with Erreur set and Valeur unset for both methods. They should check that keys sent as (model, field) reach GetImpactEtDependanceItemImpacted in that order and merge correctly. They should also check that an exception is caught and turned into an error response rather than reaching gRPC.